The Charger's slide ("derrapa") animation ends after 0.8 seconds, so the enemy stops and finishes its attack before the skid looks complete. The TotemOff prop also sits in an awkward place. The Charger's slide should last long enough to read as a full charge, and the totem should move to a better spot in the level, while the scene keeps building cleanly for the new job tests.

The Charger is built with a "derrapa" clip that lasts 0.8 seconds and has an "endAttack" event at 0.8, so the attack ends at the final frame. That slide is too short. I will make the clip 1.3 seconds long and move the event to 1.3, so the attack still ends on the last frame of the clip. Keeping the clip length and the event time equal matters. If I lengthened only the clip, endAttack would fire early. If I moved only the event, it would land past the end of a non-looping clip and probably never fire. The antecipate timing, the hit timings and the death events stay as they are, and so do aggroRadius and the other values set on Charger.

The TotemOff element moves from x = 2 to x = 4 at the same z of 21, probably to clear the path or line it up better with the other props. The Onion, Root and Rock elements keep their positions. A test should check that Charger's endAttack fires only after the longer slide and that it still fires. I should also check whether any Charger tests depend on the old 0.8-second timing or on where the totem stood.